The FrmMain partial class files carry many unused using directives for namespaces they no longer reference. The noise hides the real dependencies of the main form and keeps stale project references looking needed. Please drop the unused directives so that each file lists only what it actually uses, with behavior unchanged.

This file imports CMUC.Controls.ChatLog, Lotus.Lib, Lotus.Lib.XML, CMUC.Forms, CMUC.Class.FileControl and libRemoteServer, and I believe nothing in the file uses a type from them. The other FrmMain partial files have the same problem with many more stale imports. Because this is a partial class, a directive in one file does not cover the others. Each file has to be checked against its own body, not against what the class as a whole uses. I leave the DevExpress, log4net and TopMostMessageBox imports in place because this file still appears to depend on them.

One partial declaration names CMUC.NexusLib.IMainTabChanger in its base list. I change it to CMUC.Services.IMainTabChanger so every part agrees with the ones that resolve IMainTabChanger through CMUC.Services, and I still need to confirm that the interface really lives in that namespace. Another partial loses an m_selectedUser field, so I need to make sure nothing else refers to it. Extension methods and static imports are the real risk, because removing their namespace may not show up until the build. The test here is a clean build with no new warnings.